Tapping one side of the screen and then the other in quick succession can start a second turn while the first is still rotating. The arrow keys don't allow this. Touch input should behave the same way, so fast taps can't corrupt the hex's rotation and the game state.

Right now the touch handler only checks which half of the screen was pressed and whether `touchDone` is set. `touchDone` stops one held touch from starting more than one turn. It does not stop a fresh touch from starting a turn while a rotation is already in progress. A tap on the right during a left turn sets `smoothRightRotate` while `smoothLeftRotate` is still true, and it also resets and bumps `leftCounter` and `rightCounter` mid-turn. I'll add the same guard to both branches: neither smooth flag may be running. I'm not resetting or cancelling the running turn. That keeps it consistent with how I understand the key path behaves.

One consequence needs a look. A rejected touch leaves `touchDone` unchanged, so a touch still held when the rotation finishes may then start its turn. I also need to confirm that the left branch handles `touchDone` the same way the right one does.

The test should send a touch on the left, then a touch on the right, then let frames run. It should assert that the game is not paused or flagged as cheating and that `CrazyData.STATE` ends at the expected value.